The upwind and downwind best-VMG calculations each declare their own degree-to-radian factor as an unexplained local named `dt`, set to a hand-typed 0.017453292f. The name reads like a time step, and having the same magic number copied into both loops makes the code harder to read and to trust. The conversion should use the engine's standard degrees-to-radians value so the intent is obvious, while the computed best VMG and its angle stay as they are now.

Right now both the upwind and downwind search loops walk `twa` one degree at a time up to `m_maxTwaBoundVMGCheckUpwind` or `m_maxTwaBoundVMGCheckDownwind`. Each step takes the cosine of `twa * dt` and multiplies it by the polar speed from `Game.Instance.VPPDataManager.GetVPPSpeedKnots`. The upwind loop keeps the largest VMG and the downwind loop keeps the most negative one. The `dt` local is declared separately in each method with the literal 0.017453292f. That value is π/180, so the variable is really a degree-to-radian factor, but its name suggests a time delta. I want to drop both locals and use Unity's `Mathf.Deg2Rad` directly in the cosine argument. That constant exists for exactly this purpose and states the intent. I'm not introducing a shared class-level constant, because the engine already supplies one and a private copy would just be the same magic number under another name.

Behaviour should stay the same. `Mathf.Deg2Rad` is a float for π/180, and the hand-typed literal probably rounds to the same or an adjacent float. Even a one-ulp difference would barely move the cosine at integer angles. The comparisons `vmg > m_upwindBestVMG.VMG` and `vmg < m_downwindBestVMG.VMG` could only flip if two angles were almost exactly tied, which is worth keeping in mind but is unlikely. A test can pin down this equivalence by feeding a fixed polar table for a given sail and wind speed, then checking that the selected best upwind and downwind angles, speeds and VMG values come out as expected. Nothing else in the file depends on `dt`, so no other edits are needed.